The NNTP tests include a standalone test that checks that an article whose Message-ID encodes in Base64 with a slash (for example "<t?2@example.com>") can be posted and then fetched back by ID. It builds its own server, file handler, free port and temporary directory. This duplicates the setup of the existing NNTP server round-trip test, which already posts articles to "local.test" and fetches one by Message-ID. I want the slash case checked inside that existing scenario instead of in a separate test, with the same coverage and less duplicated setup.

Right now NntpServerStoresPostWhoseMessageIdEncodesWithSlash repeats the whole setup itself. It creates a "nntpslash" temp root and an NntpServer with the "local.test" group. It wires an NntpFileHandler to that root, opens an Nntp client, posts one message, selects the group, calls GetArticle by ID and checks the subject. Then it stops the server and deletes the directory. The existing round-trip test already has a connected client on a server with "local.test". There it fetches "<t1@example.com>" by ID and asserts "first" before going on to check the 411 error for "no.such.group". So the slash case adds only a post and a fetch on top of a fixture that already exists.

I'll put the check right after the "<t1@example.com>" assertion and before the 411 check, so the client is still in a normal state and the group is known. The names have to differ from ones already in that method: byId is taken, so I'll use slash and slashById. I'm keeping the comment about the "PHQ/MkBl..." Base64 form, because it's the only hint of why this odd ID matters. The store probably uses the encoded ID as a file name, so a slash in it is the risky case. That also means the surrounding test should be backed by the file handler. I'll confirm that before I delete the standalone test, otherwise the merged check would pass without covering anything. After posting I'll call SelectGroup again, as the old test did, before fetching by ID.

The merged assertions should pin down two things. Posting "<t?2@example.com>" to "local.test" must succeed. GetArticle on that exact ID must then return the article with subject "slash". Putting a second article in the group could change expectations elsewhere in the test, such as article counts or numbering. I'll check the later assertions in that method to make sure none of them assume the group holds only the earlier articles.